The accounting integration form, frmIntegContab, cannot be built. Its designer code sets up dozens of controls in InitializeComponent (buttons, labels, grids, radio buttons, tab pages, tab controls, the report logo picture box), but the class never declares any of them as fields, so every reference fails to compile. This breaks the whole project build, and with it the other dialog forms being added alongside. The form should compile again, keep all its existing controls and layout, open in the Visual Studio designer, and be reachable from code through the control names it already uses.

The partial class frmIntegContab derives from frmDialogo and holds a long InitializeComponent. That method creates and configures controls such as btnAddCta, listCtaConfig, rbEmpenAgrUO, tbCtPrincipal and logoRel, and ends with the EndInit call on logoRel and ResumeLayout(false). None of these names is declared as a member anywhere in this file. Every assignment and property set in InitializeComponent therefore points at a field that does not exist, and the compiler rejects the class. The rest of the project fails with it, including the new partial designer files for frmFilAvancado, frmESocial and frmFiltCons.

The cause is that the field-declaration block a designer file normally ends with is absent. The fix that fits the codebase is to put that block back at the end of the class, after InitializeComponent, as the designer would write it. That means one private field per control, typed with its fully qualified System.Windows.Forms type, plus the usual components container initialised to null. The other designer files in this namespace already follow this style, so the form stays editable and the designer will not rewrite the block in an unexpected way. I could declare the fields in the hand-written half of the partial class instead, but then the designer would try to add them again on its next save and the declarations would be duplicated.

I also want to shorten the base class from Folha.forms.frmDialogo to plain frmDialogo. The class already sits in namespace Folha.forms, so the shorter name resolves to the same type. It also matches how the other partial files in this namespace write things. Before relying on it, I should check that none of the using directives at the top of the file brings in a second type called frmDialogo that could make the name ambiguous.

The field list has to match InitializeComponent exactly. It needs every name that method uses, with the same type it constructs. Buttons, labels and radio buttons are simple. The grids need care: each list* control must be a DataGridView, tbCtConfig and tbCtPrincipal must be TabControls, and the tb* pages must be TabPages. The list needs gbTpExibPgEmp and groupBox1 as GroupBoxes and logoRel as a PictureBox, because InitializeComponent casts it to ISupportInitialize. Generic names like button1, label1 through label12 and label21 still have to be declared, even though they say nothing about their purpose, because InitializeComponent refers to them.

There are a few things I still need to look at. The hand-written part of frmIntegContab, or frmDialogo, might already declare components or some of these controls. If so, the new declarations would clash, and one copy would have to go. I also need to check whether anything overrides Dispose so that components gets disposed. Unlike the new frmFilAvancado and frmFiltCons designer files, this file has no Dispose override. If nothing else provides one, components may be unused, which is harmless but worth knowing. Any code that used these controls under different names in the code-behind also needs checking, because the names here come from InitializeComponent.

For verification, the first check is that the solution builds with no errors about undeclared or duplicate members in frmIntegContab. Beyond that, a test should create the form, confirm InitializeComponent runs without a NullReferenceException, and check that the main controls exist with the expected types. Examples are tbCtPrincipal as a TabControl with its pages, the list* grids as DataGridViews, and logoRel as a PictureBox. Opening the form in the designer is a useful manual check that the layout is intact.